Printing a list view currently produces nothing: the list states in the VarCom10 framework have no print support. Users want to print a list exactly as the grid shows it, meaning only the visible columns, in the order they are displayed, with their header texts and formatted cell values. The printout should carry the current company, the user and the date, and the report should be named after the list.

Today the list state class has no print callback of its own, so a list cannot be printed. The grid already holds everything the user sees. The columns have Visible and DisplayIndex, and each cell has a FormattedValue. Building the report from these, rather than re-reading the business objects or using fixed column positions, means a column the user has hidden or moved prints the way it appears on screen. Formats such as dates also come out as displayed.

I will return null when mGrid is null, so states without a grid still print nothing. The visible columns are sorted by DisplayIndex. The first row holds the header texts, then one row follows per grid row, looked up through each column's Index. The rows and parameters are captured at the moment the callback is requested. The company can be null, and so can the user ID, so both fall back to empty strings. The render goes through Stubs.ReportRenderer into DataStore.GetOutputFolder(), named by GetId(). The callback returns rows.Count - 1, which is the number of data rows without the header. A test should pin down hidden-column exclusion, display order, the header row, and that returned count.